Configurations with several devices, or with channels defined relative to other channels, behave wrongly. A channel whose formula refers to another channel, such as `f=2*x+{heading}` or `decode=flags[4..7]`, can bind to the current device's channels rather than its own device's. Writing a device's config text can read another device's keys. An offset written as `x+{name}` is not recognised; only `x-{name}` is. Plain variables may come out with no number base. Array channels get the wrong I/O format. Per-sample processing overwrites channel scale and offset. Each device should be self-contained, and a config should survive being written out and read back.

Many lookups in the channel code go through `d`, which is probably the global current device, rather than `myd`, the device that owns the channel. The `replScale`, `replOffset` and `decCh` lookups in `extch` all do this. The config text writer calls `d.cfg.cfgstring(key)` while walking its own `cfg.Keys`. The port list's `text` walks `globals.extd.portlist.d` instead of `Me.d`. With one device these agree. Once a second `hostDevice` is built while another is current, its `{heading}` reference resolves against the wrong device, or fails, and its written config mixes in foreign values. I am switching each to the owning object rather than juggling which device is "current" around every call. That is the only way a device stays correct no matter what else exists.

In the formula parser, the offset pattern `x(-?)` only accepts a minus sign. So `3*x+{volts}` leaves the offset unparsed, while `3*x-{volts}` sets `replofmode` to 1. Widening the group to `[+-]?` keeps `replofmode` at 0 for plus and 1 for minus. The stored `fstr` should still be the text the user wrote.

In `datac`, the per-sample loop assigns `.scal = .replScale.div(.replScale.getdbl)` and the matching offset. That overwrites whatever the scale setup already derived from `replscmode` and `replofmode`. For a divide-mode scale like `x/{k}` or `-x/{k}`, it is probably simply wrong. I will drop that block and rely on the mode-aware computation. With k=3 and z=7, `sc(f={k}*x-{z})` should give 23 for an input of 10, and `dv` and `ndv` should give 3 and -3 for 9.

In `vpcfgC`, plain `var:` channels keep `base` at 0. Displaying 5 through `inbase` should yield "5", and a round trip through `getcfgtext` should reproduce the same config. So they default to 10 when no base is set. When assigning channels to arrays, the I/O check tests `.array(i).type`. It should use the channel's own array, `c.arrayC`. Otherwise a channel landing in a type-2 array (the I/O one) can miss base 16, type 2 and `isframe`.

The tests should pin down several things. A config text written and re-read gives an equal config. A second device's `replOffset` and `decCh` point at its own channels, and its text contains its own var line. Plus and minus offsets parse to modes 0 and 1 with the formula text intact. The scaled values above hold after `doAC`. With arrays set up so that the second channel falls into the third array, that channel reports `arrayC` 2, base 16, type 2 and is a frame. A `portlC` built from its own text should report that text rather than the global list's.